The parameter names of the `GetImpersonationUrl` helper do not describe what callers pass. Call sites also name them differently from one another. The transaction-note link, which impersonates an individual and returns to the tax report with that transaction's notes open, should use the shared, descriptive names. The URL it produces must not change.

This component builds the link by calling `Navigator.GetImpersonationUrl` twice, with one call nested in the other. The inner call points at `Feature.TaxReport` and appends `?transactionId=…&loadNotes=…`. The outer call receives the inner result after `HttpUtility.UrlEncode`. Both calls already pass `role` and `userId`. Between them they also pass `targetId`, `redirectUrl` and `routeSuffix`, names that say little about what the values are. The `Final` and `Email` components are moving to `role`, `userId`, `roleUserId`, `returnUrlQueryString` and `returnUrlEncode`, so this call has to follow. I map `targetId` to `roleUserId`, `redirectUrl` to `returnUrl` and `routeSuffix` to `returnUrlQueryString`, and I keep named arguments so the intent stays readable.

This should be a rename only. The manual `HttpUtility.UrlEncode` stays as it is. I will not add `returnUrlEncode`, because that could encode the return URL twice. The method's own signature and any other callers probably still need a look. A test should check that the absolute URI for a given `IndividualUserId`, `IndividualId` and `TransactionId` is unchanged.